The data managers refer to object collection states under different names: Deleted, Initial, NoChange, Saved, Original, ToBeIgnored and others. The job listing manager should use the same state vocabulary as the rest, so that its saves insert, update, delete and reset objects consistently.

The job listing save loop handles objects by ObjectCollectionState. Added objects are inserted, Modified ones are updated, and objects marked Deleted are deleted. After the transaction commits, every object is reset to Initial. Other managers spell the same ideas differently. Deletion is Deleted everywhere, but "saved" is ToBeIgnored, Saved, NoChange, None or Original depending on the manager. The goal is one enum vocabulary of Added, Modified, Removed and Unchanged, so this manager must switch its delete case to Removed and its reset to Unchanged. The WC_ObjectCollectionState definition probably needs a look to confirm those members exist.

The behaviour should not change. Each state still maps to the same Insert, Update or Delete call inside the transaction. The reset still happens only after a successful commit, so a failed save leaves states intact for a retry. The nearby comment still mentions Deleted and should probably say Removed. Callers that mark objects with the old names also need updating. A test should pin down three things. Added, Modified and Removed objects each trigger exactly one Insert, Update or Delete. After a commit, every object reads Unchanged. After a failure, no object's state is reset.